The grid-drawing routine in the editor's coordinate view names the pen for the white zero lines `origionPen`. That is a misspelling of "origin", and it makes the code harder to read and to search. The variable should be renamed to the correct spelling. The grid must draw exactly as it does now, with the axes in white and every other line in dark gray.

The grid-drawing method creates two pens: a dark gray `pen` for ordinary grid lines and a white `origionPen` for the lines whose `value` is 0, so the axes stand out. It walks the horizontal lines upward from `mFirstHorizontalLine`, then the vertical lines, advancing each by the per-cell value (for vertical lines, `mFramePerCell`). It uses the white pen whenever a line's value is zero, then disposes both pens. The only problem is the misspelled local name. Anyone searching for "origin" won't find it, and it looks careless next to the comment about the zero line.

The name is a local variable inside one method, so I rename it to `originPen` at its declaration, at both `DrawLine` calls for the zero lines, and at the `Dispose` call. Nothing outside the method can refer to it, so no other code needs updating. Behavior doesn't change: same color, width and disposal. A test can't observe a local's name. The real check is that the project compiles, which catches any occurrence I miss, and that the zero lines still render white.